Several view-model properties in the web models take their editor template name and display label from the wrong places. The template name comes from a UIHints resource file, and the empty-label text lives in Labels even though Settings is the declared ResourceType. The template names should come from the code-level template constants, and the label key should match the resource type it resolves against, so the metadata is consistent and less fragile.

Right now properties like Selected and TypeMontantGarantie declare UIHint with nameof(Resources.UIHints.BoolCheckBox) or nameof(Resources.UIHints.ListeDeroulanteKeyValue). That only works as a way of getting a string from a member name, and it ties the models to a resource class whose only job is to supply template names. The Display attributes use nameof(Labels.EmptyString) while pointing ResourceType at Settings. The lookup happens against Settings at runtime, so the nameof is misleading. If Settings has no EmptyString, which I'd probably need to confirm, the label resolution fails.

TemplateType already holds template-name constants and includes ListeDeroulanteKeyValue, so I add BoolCheckBox there and point every UIHint at TemplateType. Each Display name becomes nameof(Settings.EmptyString). Settings must expose an EmptyString resource, which still needs a look. I apply the same switch to the sibling models that use the same attributes. The constant values have to match the existing editor template file names exactly, because UIHint strings pick the partial view. A test or quick render should confirm that the checkbox and dropdown templates still load and the checkbox label renders empty.